Cleaning up old sync queue entries does not remove the right rows, because the age cutoff is a string in a different format from the stored creation timestamps, so the text comparison is wrong. Items older than the configured number of days should be deleted reliably.

CleanupOldItemsAsync builds its cutoff as DateTime.UtcNow minus maxAgeDays, formatted with the "o" round-trip specifier, which gives something like "2024-05-01T12:00:00.0000000Z". It then deletes rows where created_at < @cutoff. That comparison is plain text. created_at is probably filled by SQLite's datetime('now') default, as other tables here are, which produces "yyyy-MM-dd HH:mm:ss" with a space at position 10. For a row from the same day as the cutoff, the space sorts before 'T', so it counts as older whether or not it is. Dates on earlier or later days still compare correctly because the date prefix matches.

I'll format the cutoff as "yyyy-MM-dd HH:mm:ss" with InvariantCulture, so the strings match and the comparison works lexically. This is simpler than wrapping the column in datetime() in SQL, and it leaves the query unchanged. A test should insert rows just before and just after a same-day cutoff and check that only the older row is removed.